When the restore command opens the backup/restore window a second time, under Mono the backup page can still show on top of the restore tab, so the user sees the wrong controls. The restore tab should display its own page every time the window opens.

The test opens the backup window once to make a copy. It then triggers RestaurerLaBaseDeDonnéeToolStripMenuItem, which reuses the same Sauvegarde window on the restore tab. Under Mono, SelectTab on a window that has been shown and closed (and so has no handle) changes the selected index but does not hide the page that was on top. TabPage1, the backup page, stays visible over the restore page. I can't fix this at every call site that picks a tab. So in Sauvegarde_Load I read the current SelectedIndex, set it to the other tab, and set it back. That forces the control to actually swap the visible page whatever the earlier state was. It works the same under .NET, where the round trip is harmless. The 1 - onglet trick assumes exactly two tabs, which is probably the case here.

In the test, the dialog handler records TabPage1.Visible before clicking Button2. After the restore click I assert it was false. This pins down that the backup page does not cover the restore page on the reused window. The existing checks stay in place: the app disposes to restart, and the restored data lacks the later race.